In the property sheet, Ctrl+Tab and Ctrl+Shift+Tab do nothing: they do not move to the next or previous page the way they should in a tabbed sheet. Posting Ctrl+Tab to the sheet should select the next page, and Ctrl+Shift+Tab should go back a page. Keyboard users and scripted runs need to be able to move between pages without clicking the tabs.

The UserSheet vtable already routes PreTranslateMessage through tfs, and tfs is meant to hand the sheet's keys to the tab bar object at offset 276 in the sheet. That object is never attached to the sheet's real tab control, though, so the keys reach nothing and the page stays where it is. The vtable builds from WlPropSheetVtbl, but UserSheet has no OnInitDialog of its own. So the tab bar is never bound.

I'll add a UserSheetOnInitDialog override and put it in the vtable. It first calls the base OnInitDialog, because the tab control (AFX_IDC_TAB_CONTROL, id 12320) only exists once the sheet is initialised. Then it calls aekw to subclass that control with the PropTab at +276, and it returns the base result unchanged. Binding inside tfs on first use would also work, but it would repeat the lookup on every message. Doing it once at init is cleaner. A test should post Ctrl+Tab from page 1 and expect page 2 active, then post Ctrl+Shift+Tab and expect page 1 again.